When the UDP controller sends to every local interface it found, one interface that can no longer be bound (for example its address has gone or the port is taken) throws out of the whole send. Messages then never go out on the other interfaces. I want each interface tried on its own, with a failure reported as an error and not stopping the rest.

Today the send loop walks ipLocalEndPoints and calls SetSocket, then udpClient.Send, for each one with no guard. SetSocket closes the client's current socket, makes a new broadcast socket and binds it, and only then assigns it to udpClient.Client. So a failing Bind throws out of the loop, and the later interfaces are skipped. It also leaves the new socket unowned and never closed, while the client still points at the socket that was already closed. I wrap each iteration in a try/catch that logs through PrintLog and calls ShowError, so the error reaches listeners and the loop moves on. I also assign the socket to udpClient.Client before setting options and binding, so a failed Bind leaves it held by the client, to be closed on the next SetSocket or on disconnect.

A test should feed two local endpoints, the first already held by another socket so its Bind fails, and the second free loopback. It should check that two sends both reach the server and that an "error: " event is raised.